The patient list pages depend on the data class generated inside the Android web reference, Droid.br.mitaren.srvaplic2.ListaPacientes, to read the result of the Pacientes call. The service proxy is meant to return the DAO's own data classes. The pages should read patients through the shared DAO type so that they keep building when the proxy is regenerated.

The page fills Items in three places: the constructor, the code that rebuilds the list each time the page shows (including the return from ValidaUTI), and a third refresh routine. Each one creates an AutorizaUTIMovelService, loops over bd.Pacientes(), and formats Tipo, NroProntuario and NomPessoa into a string. The loop variable is declared as Droid.br.mitaren.srvaplic2.ListaPacientes. The reworked proxy now declares Pacientes() as returning DAOAutorizaUTIMovel.ListaPacientes[]. With the old declaration the foreach would try an explicit cast to an unrelated type, which either fails to compile or fails at runtime. So I will change the three loop declarations to DAOAutorizaUTIMovel.ListaPacientes.

I keep the fully qualified name so it cannot be confused with any leftover generated class that has the same short name. I could switch to var, but the explicit type documents where the data comes from. The proxy class itself stays in the Droid namespace, so the construction of bd does not change. The call is still synchronous on the UI thread.

Other files that use ListaPacientes or GuiaAutorizaMovel still need a look. One has already gained a using for DAOAutorizaUTIMovel. A test should confirm that the page builds and that each item still reads "Tipo - NroProntuario - NomPessoa".